The tray code keeps its own private set of Win32 declarations, separate from the shared interop helpers the dock and shell-surface code already use. Window lookup, process-id checks, message posting and cross-process reads each exist in more than one place, so fixes and signature changes have to be repeated and can drift apart. I want the tray to use the shared interop layer, with one declaration per Win32 call. Clicking, right-clicking and enumerating tray icons must behave exactly as today, with the same result strings and the same guards against Explorer restarting.

Today TrayAccessibleIcons does all its native work through TrayWin32. That covers ProcessIdOf for owner and toolbar checks, FindWindowW and FindWindowExW to walk from Shell_TrayWnd through TrayNotifyWnd and SysPager to ToolbarWindow32, and ScreenToClient on a Win32Point. It also uses PostMessageW for the button down/up pairs, SendMessageTimeoutW for the toolbar button queries, and OpenProcess, VirtualAllocEx, ReadProcessMemory, VirtualFreeEx and CloseHandle to read TBBUTTON data out of Explorer. Most of these already exist in DockNativeMethods or NativeMethods, and ShellSurfaceNativeMethods carries yet another copy of FindWindowW, GetWindowThreadProcessId, AllowSetForegroundWindow and PostMessageW. The duplication is the whole problem. There is no functional bug to fix here.

My plan is to retire TrayWin32 and send each call to the one place it already lives. Calls the dock layer provides go to DockNativeMethods: ProcessIdOf, AllowSetForegroundWindow, PostMessageW, SendMessageTimeoutW, OpenProcess, CloseHandle and the NativePoint struct. Window lookup goes to NativeMethods. Only the tray-specific pieces move into the tray's existing Native class, which gains the message and toolbar constants (SmtoAbortIfHung, the four mouse messages, TbGetButton and TbButtonCount) plus ScreenToClient, VirtualAllocEx, VirtualFreeEx and ReadProcessMemory. Native's own FindWindowW, EnumWindows, GetWindowThreadProcessId and IsWindowVisible become thin forwards to NativeMethods. That way existing callers that go through Native keep working without a second DllImport behind them. I prefer this to moving everything into DockNativeMethods, because cross-process toolbar reads have nothing to do with the dock and would only clutter that class.

The risky part is signature compatibility. The Win32Point I replace must have the same layout as DockNativeMethods.NativePoint, two sequential ints X and Y, or ScreenToClient will corrupt the point. I will check that, and that Native's new ScreenToClient takes it by ref. The packed lParam still masks each coordinate with 0xFFFF, so negative client coordinates keep working. SendMessageTimeoutW in DockNativeMethods has to accept the wParam and lParam as the tray passes them, with an out nint result. I also need to confirm that a zero return still means failure, because the loop skips a button on zero. PostMessageW must return bool so the two-message && chain still short-circuits. The EnumWindows forward wraps the tray's delegate with callback.Invoke. That is fine for synchronous enumeration, but the shared declaration needs a compatible delegate type.

The constant values have to come across exactly. Those are 0x0002 for SMTO_ABORTIFHUNG, 0x0201/0x0202 and 0x0204/0x0205 for the mouse messages, and 0x0417/0x0418 for TB_GETBUTTON and TB_BUTTONCOUNT. The literal wParam values 0x0001 and 0x0002 on the down messages stay inline, and so do the access, allocation and free flags. The 64-bit-only guard and the 32/16-byte buffer reads are untouched.

The other callers have to move too. TrayIconArtwork switches ProcessImagePath to DockNativeMethods.ReadProcessPath and ListProcesses to Native, which is why Native gains the ProcessEntry snapshot struct. ShellSurfaceNativeMethods drops six of its private constants and routes the Start command through the shared helpers. Any remaining TrayWin32 references elsewhere still need a look before the class can go away. I should also confirm that ReadProcessPath returns null on failure the way ProcessImagePath did, since callers pattern-match on null.

For tests I would pin the message and toolbar constant values and a NativePoint round trip through ScreenToClient on a known window. Checks that the invoke path still returns "element-unavailable" for a zero owner or a mismatched process id, and a cancelled token result before any posting, would guard the result strings. A smoke test that reading toolbar owners on a 64-bit host returns the same count as before catches marshalling mistakes in the swapped SendMessageTimeoutW.